On the login form, validation error icons for the username, password and server address fields appear in their default spot, where they can crowd or overlap the inputs and the find-server button laid out in the same table. The icons should sit in a predictable position beside each field, and the table layout should not grow unexpectedly.

The form's layout code places textBoxX_username, textBoxX_password, ipAddressInput1 and findServerButton into tableLayoutPanel1. The _errorProvider is the form's error provider, but no icon alignment is set for any of these three inputs, so each icon uses the provider's default. The panel's GrowStyle is also never set, so it keeps whatever TableLayoutPanel defaults to. I want to set an explicit ErrorIconAlignment per input using SetIconAlignment, and set tableLayoutPanel1.GrowStyle explicitly. I'll read the values from ConstantTable like every other layout number here, casting to the enum types.

Handling this in the layout code keeps it next to the control placement. The alternative, adjusting the icon position each time validation runs, would spread layout concerns into the validation logic. The new ConstantTable entries at 21992 through 22004 must exist and hold valid enum values, or the cast yields an undefined alignment or grow style. A check should confirm the icon sits beside each field without covering findServerButton, and that the panel's row count stays fixed.